When a work area whose controls scale with the font is loaded, some of those controls and their fields lay out beyond the work area's designed size. The window then clips them. The window should open large enough to show everything as it is actually laid out.

Today LoadWork takes _workSize straight from work.Size, the designed size. It then builds the room for the window from that value. A control that scales with the font, such as one using AutoScaleMode.Font with larger AutoScaleDimensions, can grow so that its Right or Bottom passes that size. Its inner fields can also extend past the parent's edge, and the window cuts them off. Using only the work area's own Size misses this, because the parent's size does not reflect where the scaled children actually end up.

I will widen _workSize to the largest Right and Bottom among the work's direct children. I will also include each child's fields, measured as the child's Left or Top plus the field's Right or Bottom. I stop at two levels instead of a full recursion, which probably covers the condition controls involved. Deeper nesting would still clip, so that stays a known limit. Using Math.Max means a work area that fits stays at its designed size. The summary comment should now say "as it is laid out". A test should load a work area whose child or grandchild extends past Size and check the window's client room covers it. It should also check that a work area that fits keeps its designed size.